In the BTL export, a "Shoulder Mortise" detail should not be handled like a plain "Mortise". A plain mortise detail should still go to the general tenon parser, but a shoulder mortise should be cut by its own faces and never be handed to that parser. The goal is correct cuts for shoulder mortises without changing how ordinary mortises are exported.

TenonByMortiseDetailCutParserBTL is built from a null first argument, a general ICutParser and a DrillCutByDetailParser. For a "Mortise" detail it should keep delegating to the general parser. A "Shoulder Mortise" probably takes the same route today, which is wrong for its geometry. Cutting it by its faces means knowing which side of the member each face looks to. So I am extending PositionSide with Front, Back, Top and Bottom, and updating its summary to say that it now also describes the side of a member a face looks to. I also need edge-to-plane intersections that can skip the endless projection, so Intersect gets an optional projection argument. It defaults to true, so existing callers keep their current behaviour.

The test uses a recording Parser that stores each CuttingElement it receives. It builds both details at (4,0,0) with BasisY and BasisZ and the same CNC Length, Depth and Width, then runs the plain mortise before the shoulder mortise on the shared _parsed fixture. It must check that, in this setup, the shoulder mortise returns no cuts and that the general parser has seen exactly the plain mortise and nothing else.